When a test's dialog handler throws, for example because an assertion on a dialog fails, the exception is raised inside a timer tick and goes missing or wrecks the message loop. The dialog also stays open and the test hangs. The failure should surface in the test that caused it, and the dialog should always get closed.

The helper that waits for a dialog starts a WinForms timer. On each tick it looks among the open forms for one that is visible and, if a class name is given, matches it. When it finds one, it disposes the timer and calls pa_Action on the form. That call runs inside the timer's tick event, off the test's own call stack. An exception there, such as a failed xUnit assertion, never reaches the test method. If the action throws before it closes the dialog, the modal form stays up and the test blocks. I could rethrow from the handler, but that would only land in the application's thread exception path, not in the test.

So I wrap the action. Any exception goes into a static Erreurs list, and in a finally block I close the form if it is still visible. In the teardown I copy the list, clear it so the next test starts clean, and then assert it is empty. Clearing before the assert matters, because a failing assert would otherwise leave errors behind for later tests. A test should make a dialog action throw and check that the dialog closes and that teardown reports the exception.